The screen for changing a user's password stores the new password's GetHashCode in the password column and keeps the typed text itself, readable, in passwordText. The screen should instead keep only a proper hash of the password that the login checks, and should leave passwordText empty.

The user-management tests depend on the current behaviour. They learn the administrator's password, and check what a save stored, by reading passwordText back. Once passwordText is empty they can no longer log in as the administrator or confirm that a save kept the right password. They need to keep working and still check what each save stores.

Every test in this class that logs in as the administrator gets the password from the helper Password. It selects passwordText from users for the user name. The same helper collects what each save left behind, in The_administrator_saving_a_users_password_twice_changes_that_users_only and in A_password_changes_only_when_the_old_one_matches, and those tests compare the values with plain strings such as "4321" and "5678". Once the screen writes an empty passwordText and puts a hash from Security.HashPassword().GetHash into password, that helper returns an empty string. Every LogIn("admin", ...) would then be rejected, and the equality assertions would compare against nothing.

The administrator's password has to come from somewhere other than the database. The fresh database starts with "admin". The only test that changes it is A_password_changes_only_when_the_old_one_matches, whose last accepted change is "9999". I'll keep it in a static field that starts as "admin" and that this test sets to "9999" once its clicks are done. I set it before the assertions, not after them. If an assertion fails, the screen has probably still stored the change, and the later tests need the new value to log in. This relies on the tests in this class not running at the same time against one database. That already had to hold for the old helper, but it still needs a look.

To check what a save stored, I can't hash the expected text and compare the strings. GetHash is probably salted, since the class also offers VerifyPassword, so two hashes of the same password would differ. I'll read the password column through a small helper that takes the column name, defaulting to password. A second helper asks VerifyPassword whether the stored value is the hash of a given password. VerifyPassword probably throws FormatException on a value that isn't in its hash format, such as the plain '1' in the seeded rows or an old GetHashCode number. The helper catches that and returns false, so a wrong value fails the assertion instead of crashing the test.

In the test that changes the administrator's password, the first recorded value is the hash from before any change. So I check it against the remembered plain password, not a stored string, and zip the four stored values with the four expected passwords through the matcher. In the test where the administrator changes saeed's password twice, each stored hash is checked against "4321" and "8765". The check that the administrator's own row is untouched can stay a raw string comparison of the password column before and after, because nothing should rewrite that hash.

Nothing else in this file needs to change, apart from swapping each LogIn("admin", Password("admin")) for the field. The login test in the other test file still seeds a GetHashCode value, and its comment now says such older rows must still let their user in. So the login side is expected to accept both forms.

The tests should pin down three things. Each save in the users screen stores a hash that verifies against exactly the password typed. A rejected change, where the old password doesn't match, leaves the stored hash verifying against the previous password. Saving another user's password never alters the administrator's stored value.